The ingredient-report settings in the configuration settings view model need to build against the current form-lookup API, which takes a view model as its first argument. The site and customer lookups there are not yet passed one. The customer edit-rights filter should also name its security property the way other ingredient overlay views do, so the settings page keeps working and reads consistently.

Both ingredient-report lookups, for site and for customer, call ctx.AddFieldForeignKeyLookup with the owner (this) first, then the label, the Settings property selector and the rest. Elsewhere in the codebase, calls to this helper now lead with a view model argument (viewmodel: null), followed by owner, label and the property selector. That suggests the signature has probably changed. I am passing null in front of this at both call sites. The settings view model already serves as owner, and I have no separate view model to supply. The other arguments and the chained visibility and required rules stay as they are.

For the customer list, FilterForGivenDomainTypeSecurityProperty currently takes nameof(Customer.CustomerId). I am changing that to nameof(ListIngredient.CustomerId), which matches how the compare-ingredient view names the IngredientCustomerOverlay property. Both nameof forms give "CustomerId", so the filtered customer list does not change. The edit only states the intent more clearly. A test should confirm that the customer lookup still offers only customers the user may update. It should also confirm that the site and customer fields still show, hide and require input according to the selected print value.